The static AddComponent and CreateFromTexture helpers on tk2dFilledSprite add and return a plain tk2dSprite rather than a filled sprite. Code that builds a progress bar through them gets a component without fill behaviour. These helpers should produce and return tk2dFilledSprite.

At the moment both AddComponent overloads on tk2dFilledSprite, the one taking a sprite id and the one taking a sprite name, are declared to return tk2dSprite and call the generic AddComponent<tk2dSprite>. CreateFromTexture calls CreateFromTexture<tk2dSprite> in the same way. Because these are static helpers declared on the filled sprite class, callers expect a filled sprite. What they get is a plain sprite attached to the GameObject, and the fill geometry never runs. The cause is probably the helpers being carried over from tk2dSprite with the type argument left unchanged. The fix is to pass tk2dFilledSprite as the type argument and change the return types to match. Changing the return type alters the static signatures, so callers that assign the result to a tk2dSprite variable may still need a look.

The test for this is in the sprite tests. It calls AddComponent by sprite name and asserts that the returned object is the same instance as the tk2dFilledSprite that GetComponent finds on the GameObject. It then calls CreateFromTexture and asserts that the resulting GameObject carries a tk2dFilledSprite.